When the tokenizer reads a word or a number, it keeps consuming characters onto the next line whenever that line starts with letters, digits or underscores. Tokens should stop at the end of their own line. That way, text split across lines is never read as one word or number.

Right now the word loop runs on `while (!EOF)` and breaks only when the current character is not a letter, digit or underscore. The number loop runs on `while (!done && !EOF)`. Neither loop looks at `m_pos.Line`. So if the line ends right after a token and the next line begins with a matching character, `AdvancePosition` probably moves onto the next line and the token keeps growing. The line break itself apparently does not stop the loop, which suggests the reader sees no newline character there, though I should confirm how `CurrentCharacter` behaves at a line end. The fix is to record the starting line and end each loop once `m_pos.Line` changes. I keep the existing character checks exactly as they are.

I'll write both loops as `for` loops that keep the start line in a local, so the condition reads in one place. A word at the end of a file is still bounded by EOF. The hex prefix is consumed before the starting line is recorded. A test should check that a word or number at the end of one line, followed by a line that begins with letters or digits, comes out as two separate tokens.